Across the web pages of the SylaLio project, the code calls ToString() on values that are already strings. Examples are query-string entries, TextBox text, dropdown SelectedValue and string fields on data objects. In a couple of places a value is converted to decimal twice. These redundant calls clutter long SQL-building lines, make them harder to read and review, and hint that a conversion is needed when it is not. I want these redundant conversions cleaned out of the order-exit detail page and the similar pages. Every page should behave exactly as it does today.

On this page, BuscaProducto gets Request.QueryString["SalidaClaveProducto"].ToString() after a null check, and cmbProducto.SelectedValue.ToString() from the combo handler. The call to Sp_WebOrdenSalidaDetEdit is built from Ed_Producto.Text.ToString() and Ed_Serie.Text.ToString(), each followed by Replace("'", "''"). The query-string indexer, Text and SelectedValue already return strings, so string.ToString() just hands back the same instance. The CantCompra reads wrap Convert.ToDecimal inside another Convert.ToDecimal. The inner call already yields a decimal, so the outer one changes nothing. This happens for both ldCantComp and ldCantCompActual.

I'm simply removing the extra layer in each case. I considered adding explicit null guards or switching the CantCompra reads to decimal.Parse. Either one would change behaviour or error messages, and that is beyond the goal here. One edge case is a null string. Calling .Replace on null throws just as .ToString() does, so failure modes stay identical. The query-string path is already guarded by its != null check. The CantCompra parse still goes through DataRow value → ToString → Trim → ToDecimal, so empty or malformed values fail the same way as before. I am not touching the quoting via Replace or the order of the stored-procedure arguments.

The same pattern turns up elsewhere: SelectedValue.ToString() in consulta handlers, Text.ToString() on date boxes, and string properties on the import-row object. I'll sweep those pages in the same pass and leave real conversions alone, such as Session[...].ToString() and GetCellValue(...).ToString(), since those are object-typed. A check should confirm two things. The SQL text passed to SSQL and CargaGCabecera should be character-for-character unchanged for inputs containing quotes and surrounding spaces. The CantCompra values should parse to the same decimal.